In the sheet import code, the Weight and CostPrice assignments sit inside if/else blocks that check whether the column exists. Both branches do exactly the same thing: quantity times the unit weight, or quantity times the unit cost price. This happens in two places. The duplication makes readers think a missing column is handled in some special way when it is not, and it doubles the places to edit if the rule ever changes. The wanted outcome is each value set in one plain statement. Imported rows must keep the same values as now.

Right now, in both import paths, each row's Weight is set by testing dtNew.Columns.Contains("Weight"), and both branches write iQuantity * iUnitWeight into dataRowReturn["Weight"]. CostPrice does the same with iQuantity * iUnitCostPrice. The comment even says the weight holds whether or not a Weight column is mapped, so the test decides nothing. This is probably left over from copying the UnitWeight and UnitCostPrice blocks. For those, the Contains check does guard something, since the unit value is only written when its column exists.

I'll collapse each of the four blocks into a single assignment. I'll keep the Contains guards on UnitWeight and UnitCostPrice untouched. Those I leave alone: I only change the branches that really are identical, and the lines around them stay as they are. I'll also reword the comment in the first path so it no longer hints at a branch. It will say the rule without a catalogue match is the same as with one, and keep the worked numbers: quantity 3 at unit weight 0.5 gives 1.5, and quantity 3 at unit cost 12.0 gives 36.0. Behaviour should not change at all, because the expression written is exactly the same in every case. One thing to check: dataRowReturn must always have Weight and CostPrice columns. The else branches already wrote to them, so this is not a new assumption.

Alongside this I want to tidy the tests. The code that writes a one-sheet .xls moves into a shared helper on Ui so more import tests can build files. I'll also add Find and Import helpers for the repeated 查询 and 数据导入 dialog sequences. A test should import a sheet whose row has a quantity and a unit weight or unit cost but no Weight or CostPrice column. It should then assert that the stored Weight and CostPrice equal the products. That holds what both paths already do.